If a guided tour is paused while its route narration is playing (for example when a group route passes its pause on), the narration stops but nothing carries on after resuming. The narration should pick up again on UnPause, and the tour should then move on to its remaining points and finish as normal. Visitors should not be left with a tour that is stuck silently partway along its route.

A path with an audio clip set and isNoStop enabled plays its narration as a blocking step before it travels on. When PathManager.Pause() comes in during that narration, the audio source stops. As far as I can tell, UnPause() does not bring that source back. If the path's progress waits on the narration finishing, the tour then hangs forever. I still need to look at how PathManager and the path controller coordinate with AudioManager on pause, so I can find where the resume is lost. The likely fix is that pausing the narration should be a real audio pause, so that resuming continues the same clip, and the controller's wait should honour the paused state instead of treating a stopped source as finished or as never ending. That is better than restarting the narration from scratch or skipping past it, because either of those would change what the visitor hears.

The test should reproduce this end to end. It builds a two-point path on a CameraRig, sets its audio and isNoStop, plays it, and waits until an AudioSource under AudioManager is playing. It then pauses and checks that the source is no longer playing, unpauses and checks that it plays again. Finally it waits until ctrl.pathStatus reaches PathStatus.Stop, and checks that the rig ends at the second point's camera position. That pins down both the resumed audio and the continued travel.